The concurrent memory data provider has three faults. Its constructor refuses a valid setup: concurrent appends with redundancy scan buffering turned off. When the tag count does not divide evenly across concurrent workers, the trailing partitions can get bad start indexes and negative sizes. Concurrent appends also report success even when a channel rejects the data. Fix all three so partitioning is sound and append failures reach the caller.

The constructor guard throws NotSupportedException when redundancy scan buffering is off and concurrentCount is at most 1. The argument that really decides whether this class is worth using over MemDataProvider is probably concurrentAppend, so I'll test that instead.

The partitioning uses subTagNum = ceil(tags.Count / concurrentCount) and sets each index to subTagNum * i. With 5 tags and 4 workers, subTagNum is 2. Worker 3 then starts at 6, past the end, and tags.Count - 6 gives a negative count. I'll clamp the start index to tags.Count and compute the count from that clamped index. Surplus workers then get zero tags rather than negative ranges. I still need to check that the scan-data offset calculation later in the same loop handles zero-size partitions correctly.

In the parallel append body, the bool result of UpdateData is discarded, so `success` is never cleared. I'll set success = false when any channel fails. Since this write happens inside the parallel lambda, I should confirm `success` is a captured local that only ever goes from true to false, so the races are harmless.

Tests should cover three things: an uneven tag-to-worker split, construction with concurrentAppend > 1 and redundancy off, and a rejected append returning failure.